The menu settings test claims to check that saved language and volume settings are read back when the game starts again. It doesn't really do that: it reloads the menu scene and calls the language reader by hand. The test should go through a real restart instead, over the same saved data.

Right now the restart half of the test sets GlobalVariables.language back to Eng, loads "MenuScene" directly, and calls GlobalVariables.ReadPerferedLanguage itself before opening settings. That skips whatever the real startup path does. If the game stopped reading the saved language or volumes at boot, the test would still pass, because the test does the reading for it.

I want a genuine cold start. I'll call Engine.Reset, set Engine.SceneBuilder back to SceneFiles.Build since the reset probably clears it, and load "TitleScene". From there I'll tap TitleSceneTapToPlayPanel.OnPressed and wait long enough, 10 seconds, to reach the menu, then open settings. The persisted data has to survive Engine.Reset, so I need to check what the reset clears. The existing assertions stay the same: Jpn, music volume 0.3, and effect volume 0.45, now checked after a real start.